When a guest signs in to the hub, a follow-up question asks whether to keep playing with the guest data. Pressing Cancel on that question leaves things half done. The sign-in change stays pending, and the town's bars are not brought back the way they are after cancelling the hub login question itself. Cancel there should mean "don't change accounts": the pending hub switch is dropped, the player stays a guest with no hub binding, and the town comes back usable with no popup left over.

PopupCancel currently closes the card popup and resets the popup style to POPUP_NORMAL. For HUB_LOGIN_POPUP it also restores the post bar and the bar view. When the game state is NORMAL_POPUP, or the mode was HUB_LOGIN_POPUP, it raises the main bar and lowers the top bar. The GUESTLOGIN_SELECT_NOW_DATA mode gets none of this. That popup is reached from the hub login flow with the same bars hidden, so cancelling it leaves the town without its bars. It also leaves the hub manager still waiting on a scheduled switch to the real hub account.

I'll handle the guest-data mode in two parts. First, tell DRATADEXHub2Manager to drop the pending switch with CancelChangeRealHubAccountSchedule. Then clear its open-candidate UI flag with SetOpenExistCandidateUI(false), which I take to be the flag marking that this candidate question is up. Second, treat the mode exactly like HUB_LOGIN_POPUP for bar restoration. I'll fold both modes into one bHubLogin flag and use it in both conditions, rather than duplicating the bar calls. That keeps the two hub paths from drifting apart.

eMode is read before SetModeStyle resets the style, so the checks see the mode the popup was opened with. What I still need to confirm is that cancelling the schedule doesn't fire a callback that reopens a popup.

The test should drive the full flow. It opens the hub login frame, confirms it, waits for "Keep playing with the guest data?", and presses NO. It then waits for the NORMAL state and asserts that no popups remain. IsGuest() should still be true and lHubUid should be 0. Finally, the town should still be navigable, for example by opening the friend screen, and a later real bind should still work.